The highscore class has some needlessly roundabout code. get_star_sum builds its result through a throwaway local, and the power-up and control flags are loaded with redundant "== 1 ? true : false" ternaries. This should read more directly without changing any behaviour, so the save/load logic is easier to follow and maintain.

get_star_sum declares a local re, sets it to zero, and then overwrites it with stars_in_game() + buy_stars - cost_stars before returning it. The zero is never used, so the method can simply return that expression. In the load routine, ball.star_power_up and ball.easy_control are assigned from PlayerPrefs.GetInt(...) == 1 ? true : false. The comparison is already a bool, so the ternary adds nothing. The comment above those lines says only a stored 1 counts as on and any other value is off, and a plain "== 1" keeps exactly that meaning.

I am keeping the "== 1" test and not switching to "!= 0". The latter would treat stray values such as 2 or -1 as on, which contradicts the stated rule. Nothing else in these methods depends on the local, so no callers need to change. A check should pin that GetInt returning 1 gives true, while 0 and any other value give false. It should also confirm that get_star_sum still equals stars_in_game plus buy_stars minus cost_stars.